Several things go wrong on the to-do list screen. Text typed into an entry's edit form is lost whenever the list re-renders. Entries shared to me by another user still let me tick the entry and its tasks. After I add a task, the entry's task list does not refresh. Re-filtering the list drops the sort order I chose. Reminders are keyed by the entry's ID, so they do not reliably match the entry they belong to. I want edits kept until I save or cancel, shared entries read-only for ticking, fresh task lists, a stable sort, and reminders tied to the entry's UnixTS.

The list builds each entry's edit form by passing `(TodoModel)item.Clone()` as the `Item` parameter directly in the render code. Any re-render therefore hands `TodoFormItem` a brand-new copy, and whatever the user typed into the previous copy is gone. A re-render can come from a load finishing, a spinner, or another row's handler. The clone has to be made once, when the edit starts, and reused on every render until the list reloads. I'll keep it in a `ConditionalWeakTable<TodoModel, TodoModel>` keyed by the listed item. The edit button calls `AddOrUpdate`, so each new edit starts from a fresh copy and never from a stale one left by a cancelled edit. The render uses `GetValue` with a clone factory, which covers an item that is already in edit mode without the button having been pressed, such as a newly added entry. Keying by object reference rather than by ID matters because an unsaved entry probably has no useful ID yet. The weak table also lets old clones go once a reload replaces the list objects, which a plain dictionary would not. The task form elsewhere gets the matching fix: it re-clones only when a different task object arrives, not whenever UnixTS or ID happen to differ.

Ticking ignores sharing today. The entry-level toggle only checks `Int__IsEmpty`, and the task checkbox and its label flip `IsChecked` and call `SaveIsChecked` unconditionally. Each task already inherits `Int__IsSharingFrom` from its entry. So I'll add `!item.Int__IsSharingFrom` to the entry toggle, pass `Disabled` to the task checkbox, and return early in the label's click handler, since a disabled input does not stop the label from being clicked.

The handler behind the plus-icon button ends with `StateHasChanged()` and then awaits `Task.CompletedTask`. That is probably a leftover placeholder: the entry's tasks are never reloaded, so what was just added does not show. I'll await `LoadTasks(item)` there instead. I still need to confirm that `LoadTasks` copes with being called while the entry is expanded.

`ModifyDataList` re-queries with the serialized filter, replaces `List_todo` and publishes counts, and its own comment says the sort choice is not re-applied. After a filter change the list comes back in store order while the sort control still shows the user's choice. Calling `Sorting(OrderBy, SortingMode)` after the counts are set only on the success path keeps the two consistent. I'll update the summary comment to match.

Reminders are scheduled and removed with `ID.ToString()`, both in the migration path here and in the item form's save and delete paths and the app initializer's startup rescheduling. The ID is probably assigned per store. It may be zero for a new entry, and it can change when an entry migrates between storage locations. A reminder set under one ID then can't be cancelled under another. UnixTS is the identifier tasks already link to through `Todo_UnixTS`, so it is the stable key. Every call site has to switch together, otherwise scheduling and removal stop matching. The notification service's signature presumably accepts that value directly, which I still need to check.

Tests should work through the rendered markup and check what is stored. Typed text in an edit form has to survive a re-render triggered elsewhere. Ticking a shared entry or its tasks must leave the stored `IsChecked` unchanged. A new task has to appear without expanding the entry again. The chosen order has to hold after a filter reload. Schedule and remove calls should both carry the entry's UnixTS, and the removal after migrating or deleting should hit the same key.